Stopping the background bot host can race with its watchdog. If the watchdog is relaunching the headless process at the moment Stop runs, a fresh bot process can start after shutdown and keep running orphaned. Old process handles are also never released across restarts. Stop should reliably leave no bot process behind and no leaked handles.

Today a watch loop running under a cancellation token calls Launch(pid, port) whenever it decides the headless process needs starting or restarting. Launch overwrites _proc with the result of Process.Start and never disposes the previous Process object. Stop cancels _watch, kills _proc if it is Running, and nulls the field, but nothing orders it against the watcher. The loop can pass its cancellation check, Stop can then kill and clear _proc, and only after that does Launch assign a new live process that nobody will ever kill.

I plan to add a private _gate object and take it both around the watcher's Launch call and inside Stop. Inside that lock the watcher rechecks ct.IsCancellationRequested and breaks out instead of launching. Because Stop cancels the token before taking the lock, whichever side gets the lock second sees the other's effect. Either the launch is skipped, or Stop finds the new process and kills it. Merely checking the token before Launch would not close the window. Launch will dispose the old Process after replacing it, and Stop will dispose the one it killed. A test should call Stop while a restart is in flight and assert that no child process survives.